The boolean that chooses between a class's normal feat list and its bonus feat list is named as if it means "bonus feats only", which misreads at call sites. The name should say which list is asked for, and the feat selection screen should keep building its rows exactly as before.

FeatSelection asks CharacterCreation.FeatChains twice. The first call, with the flag false, gives the chains on the class's own pass. The second, with the flag true, gives the bonus chains. It drops any row whose root is already among the first set, then orders everything by Root and hands the list to groups.Arrange. Both calls pass the flag by name as bonusOnly. Once the parameter on FeatChains is renamed to bonusMode, these named arguments no longer compile, so both calls need the new name.

I am keeping the named-argument form rather than switching to a positional bool. A bare true or false between owned and character.Tag would hide which list is meant. Nothing else in this method changes: the duplicate-root filter, the ordering and the slot counts stay as they are. Other callers of FeatChains probably need the same update, which still needs a search. A test that FeatSelection's rows are unchanged for a class whose normal and bonus lists share a root would pin this down.